The in-game HUD has been reorganised: its methods have new names, some are now static, and a few old entry points are gone. GameController still calls the old HUD API, so the project no longer compiles. GameController should work with the reworked HUD for turn animations, card info, extra cards, the pause popup and the lose-challenge restart. Player input on the board should also be ignored while the HUD has locked input, for example during the AI's turn or a replay. Otherwise taps can reach the board in the middle of a scripted sequence.

GameController talks to HUD in several places. It refreshes the extra-card buttons after a challenge undo or reset through `UpdateExtraCardButtons`. It calls `ShowHealth` when a unit's tile is inspected. It starts the blitz own-turn animation with `ShowStartTurnAnimation` and the opponent-turn animation with the instance method `ShowOpponentTurn`. It redraws extra cards with `RefreshExtraCards` and opens the pause popup by faking a button press through `OnPauseButtonClicked(null)`. It wires the lose-challenge popup's first choice to `HUD.Instance.Restart`. It also logs load time through `DebugUtils.LogTime`. After the HUD rework none of these names line up any more. HUD now offers `UpdateExtraCardsState` (now public), `ActivateCardInfo`, the static `IM_StartOwnTurnAnimation` and `IM_StartOpponentTurnAnimation`, `RedrawExtraCards` and `SM_ShowPausePopup`. The logging helpers have also been cut down to a plain `DebugUtils.Log(string)`.

Most of the work is mapping each call to its replacement. One call changes shape: the opponent-turn animation is now static, so I call it on the type and not through `HUD.Instance`. That also drops the dependency on the instance being alive at that point. For the pause popup, I want to stop passing `null` as a fake sender into a click handler and call the method that shows the popup. That says what the lose path actually means.

For the lose-challenge popup, I point `onChoice1` at GameController's own `RestartChallenge`. The same `Setup` call already passes `RestartChallenge`, so both restart routes end in the same place. There is no longer any reason to go through a HUD method that may not exist now. This needs a check that nothing the old `HUD.Restart` did beyond restarting the challenge is lost. I should confirm that before settling on it.

The functional change is input blocking. The guard that returns true when `isReplaying`, when the automaton is in `GameSubmitState`, or when a tutorial message is showing decides whether board input is ignored. HUD now keeps a static lock flag set by `LockInput` and cleared by `UnlockInput`, described as covering the AI's turn and replays. Adding `HUD.IsInputLocked` to that same condition is the smallest way to respect it. I could add a parallel flag in GameController, but that would mean two sources of truth. Because the flag is static, it could outlive a scene. HUD clears it when the instance is torn down, so a stale lock should not carry into the next game. Reading a static also avoids a null check on `HUD.Instance` in this guard.

`CanUndoLastAction` becomes public. The new HUD probably needs it to decide whether its undo control is active when it toggles the turn controls. Keeping that logic in GameController is better than copying the AI-turn and replay checks into HUD. Callers elsewhere, including the tutorial code and the submit state, are being moved to the new HUD and popup names alongside this. Other callers of removed HUD methods still need a search across the project.

A test should check that board input is refused while the HUD lock is set and accepted again once it is cleared. It should also check that the lock is reset after the HUD is destroyed. For challenges, losing should leave the game in the Lost state with the pause popup open, and choosing the first option on the lose popup should restart the same challenge. An undo or reset in challenge mode should still refresh the extra-card state.